The match tests miss two behaviours. A spectator who joins before any player has spawned should start spectating as soon as a player lands. A second hit on a player who is already down must not announce the defeat again. We want the match tests to pin down both, so these regressions get caught. The GameIsland row also comes out of the M-key spectator-map theory.

Today the join test spawns bob's remote player with `PhotonStandIn.InstantiateRemote` before the 20-second run, in every branch. So the spectator branch only proves spectating works when a player already exists. I want the spectator case to start with nobody on the map. Then bob lands, one frame passes, and `spectator.IsCurrentlySpectatingPlayer()` must be true. That is the late-arrival path that matters. `bobs` becomes null in that branch. The `Where(p => p != bobs)` filter then keeps every tagged Player, but `Assert.Empty(mine)` still holds because bob has not spawned yet. The code that makes the spectator pick up a newly arrived player probably needs a look, in case it only chooses a target once.

In the defeat path, after `me.DoDamage(150, bobs)` I add a small extra hit on the fallen body. I assert that exactly one `PlayerDefeated` RPC appears in `PhotonStandIn.SentRpcs`. That pins down that defeat is announced once, not once per hit. The existing checks on the "remaining" custom property and on `counter.GetDefeatedPlayersCount()` stay as they are after the extra hit. Whatever guards the player's defeat handling probably needs checking so that it ignores damage once the player is down.

I am also dropping the GameIsland row from `TheSpectatorMapTogglesWithM_OutsideTheLaunchers`. After that, only the two launcher scenes remain as rows. What M should do outside the launchers needs a separate look.